The `ManagedRuntimeVersion` enum member `v4` has a vague name that does not say which runtime it means. It sits next to `NetCore`, and the mismatch makes setup configuration harder to read. Rename it to something that clearly means .NET Framework 4, so that website definitions state their runtime explicitly.

When a new application pool is created, this IIS setup code sets AutoStart and then branches on the website's ManagedRuntimeVersion. For NetCore it sets an empty managed runtime version. For v4 it sets "v4.0". Any other value keeps whatever the new pool started with. The behaviour is fine. The problem is the member name `v4`: a reader has to work out that it means .NET Framework v4.0 rather than some other version 4. I am renaming it to NetFrameworkV4, so it pairs clearly with NetCore. The mapping to "v4.0" and the fall-through case stay exactly as they are.

The enum declaration probably lives in another file and needs the rename too, along with every place that builds a website definition with `v4`. I also update the comment here so it names the new member. If anything persists or parses the enum by its name, such as config files or serialized settings, the old string would stop matching. That needs checking, and it may need a mapping from the old name. A test should pin that NetFrameworkV4 still yields "v4.0" and NetCore still yields an empty string.